The Y-tap and HUD overlay tests in the JobsScreens suite are brittle. The Y-tap test assumes the player begins far from everything, which is not guaranteed. The HUD test writes the mod's config file by hand into the shared config folder. Both tests should set up their own conditions explicitly so they pass reliably and are easy to read.

Right now YTap spawns the companion, waits 60 frames, presses Y, and expects "is far" in the output before the chest is looked at. That expectation depends on where the player happens to start. If the spawn point sits close to something Y could target, the first half of the script stops proving anything. Teleporting the player with tp 0 -8 before the first key press makes the "far" case deterministic. I'm keeping the rest of the script and the split on "> look piece_chest_wood" as they are, so the second half still has to report "[message] No right: this chest".

HudOverlay currently creates Paths.ConfigPath and writes altarex.valheim.livingcompanion.cfg itself. That ties the test to the file name and the directory layout, and it can leak state into other tests. Moving config seeding behind a Host.Config helper keeps that knowledge in one place. The helper needs to be added to Host, and it probably should reset or isolate the config for each run. After this, the test should still show "Companion\nFollowing beside" on screen when HudOverlay is true and the default is marked applied. Any other tests that write the cfg directly probably need a look too.